When I stop following synced weather and pick a weather by hand, the sky still obeys the last day/night flag that sync reported. A sync that said "night" keeps the desktop dark at noon until restart, and the reverse. Once sync is no longer followed, the local clock alone should decide day or night again.

Right now RainScene works out daylight from the clock hour with two smoothsteps. Whenever s.SyncIsDay holds a value, it then clamps that result: up to at least 0.8 if the flag says day, down to at most 0.15 if it says night. The check never looks at whether weather sync is on, so a stale flag from an earlier sync keeps overriding the clock after the user has switched to a manual weather. The smallest fix is to also require s.WeatherSync before applying the override. Clearing SyncIsDay when sync is turned off would also work, but that puts the duty on every code path that toggles sync. It would also throw away a value that is still valid if sync is turned back on.

The sky test has to pin this down. With TimeOfDay on and WeatherSync off, the star count from a frame must not change when SyncIsDay flips, whatever hour the test runs at. The existing day and night checks need WeatherSync set to true explicitly, because they rely on the flag being honoured.